The 70-byte record built from FirmwareName, PersonelName, Surname, TelNo and TelNo2 breaks when any of those strings encodes to more than 14 bytes. The longer text either spills into the next field or runs past the end of the buffer, and the second case throws. These values come from users and can easily be long, for example a company name. Each field should hold at most its first 14 bytes, and an empty string should still leave its slot all zeros. The other fixed-width records in the project need the same treatment.

GetBytes allocates 70 bytes and places five fields at offsets 0, 14, 28, 42 and 56. Each field is the ISO-8859-2 encoding of the string, copied with its full encoded length as the copy count. Nothing limits that count to the 14-byte slot. An over-long FirmwareName therefore overwrites the start of PersonelName, and later copies overwrite it again. Anything past byte 70, for example a long TelNo2 at offset 56, makes Array.Copy throw because the destination range is too small.

The smallest fix is to cap each copy count at 14 with Math.Min of the encoded length and 14. That keeps the layout and zero padding as they are and simply truncates. I am not reworking the repeated Encoding.GetEncoding calls into a helper here. The sibling records follow the same pattern, and the other classes are getting the same Math.Min treatment with their own widths: 10, 40 and 8 in one, and 10, 80, 10 and 2 in another. Keeping the same style across them makes the whole set easy to review together.

A few cases need care. An empty string gives a zero-length copy and leaves its slot zeroed, which the comment already says; I'll extend the comment to mention truncation. A null field would still throw in GetBytes(string). The address record guards ApartmentNumber with ?? "", but I am not adding null handling here without knowing whether these properties can be null, so that still needs a look. Truncation happens at the byte level, which is fine for ISO-8859-2 because it is single-byte. A test should check three things: a 20-character FirmwareName yields exactly its first 14 bytes at offset 0, PersonelName at offset 14 stays intact, and an over-long TelNo2 no longer throws and fills only bytes 56 to 69.